When the master loads its EDS and runs, the RX and TX tabs do not reliably list the slave's mapped PDO values. After a stop and restart they show duplicated or stale entries, and frames get handled more than once. Restarting the master should give the same lists, and PDO values should keep arriving as they did before.

Where the mapping parameters are bound, each mapped object is copied into the dictionary at TargetIndex, its index shifted down by IndexOffset. The mapping sub-entry itself still holds the original object index in its upper 16 bits. Anything that later decodes that sub-entry, such as SetMappedObjects, probably resolves to the original object and not to the relocated copy. That would be why the RX tab points at the master's own 0x2000 and not at the value received from the slave. I'll rewrite the sub-entry value so that TargetIndex goes into the high word. The low 16 bits, which hold subindex and length, stay as they are. That keeps one source of truth and avoids a lookup table on the side.

SetMappedObjects only appends to pTXMappedObjects and pRXMappedObjects. Running it a second time after a restart doubles both lists, so I clear them first. The receive handler is also registered again on every load, so it is removed before it is added. Tests should check that the RX and TX lists are identical after a restart and that a value written to the slave still shows up once.